Position numbering for mats and distributions breaks in a few situations. After an object that already carries a number is added, later new objects, including temporary ones, can get a number that is already in use, so two parts end up with the same position. Renumbering fails with an exception when it is given an object whose number is not in the table, such as a mat brought back by undo. Renumbering an empty table computes a nonsensical shift. Numbers must stay unique and renumbering must work in all these cases.

Today every place that hands out a fresh number, for committed objects and for the temporary table alike, uses lastPos + 1. lastPos is not the table maximum, though. When a mat arrives that already has a number, the else branch simply takes m.Position and then sets lastPos to it, so lastPos can drop below numbers still present in objectTable. The next fresh number then counts on from that lower value and can collide with an existing entry. The existing comment already admits this.

The fix for fresh numbers is to count on from Math.Max(lastPos, GetLastPosition()) + 1 in all four places. I would rather not change how AddObject sets lastPos, since ClearTempList relies on resetting lastPos to the committed maximum to free temporary numbers, and other callers may depend on lastPos following the last added object. Taking the maximum at allocation time is local and keeps that behaviour intact. The same branch has a second problem: a mat with an existing number is not recorded against that number, so a stale entry holding the same number can remain. I call ChangePosition(pos, m) there so the number ends up with a single key; I still need to confirm that ChangePosition replaces the old entry rather than adding next to it.

NeuPositionieren has two failures. First, GetFirstPosition returns int.MaxValue for an empty table, so diff becomes startPosition minus int.MaxValue. I would not change GetFirstPosition's return value, since other callers may depend on it; instead diff is 0 when objectTable.Count is 0. Second, the remapping at the end looks up each caller object's number in sicherung and unboxes the result. A number missing from sicherung gives null and the cast throws. That happens for a mat restored by undo, whose number is no longer in the table after LoescheNichtMehrVorhandenePositionenAusTabelle.

For that I take two steps. Before diff is computed, every object in zuPositionierendeObjeke whose Position is not a value in objectTable goes through SetPosition, so it gets a number and joins the renumbering like the rest. Because this comes before diff, the first position already includes it. As a fallback, the remapping keeps the object's current number when sicherung has no entry for it, instead of throwing. The fallback should rarely trigger after the first step, but it turns a crash into a no-op. The type switch for reading Position covers clsMatte, clsAnschlussVerteilung and clsUKorbVerteilung, which matches the three types handled in the remapping; anything else would fail the final cast, so I should check that callers only pass those.

Edge cases: an empty table with lueckeFuellen set must not shift anything. A lastPos that has dropped below the maximum, both for committed and temporary allocation, must still give a new number. With the existing example of 3, 5 and 9 and start 1, renumbering must still give 1, 2 and 3. I also want to check whether SetPosition itself allocates through the corrected path, so the undo case does not reintroduce a duplicate.

Tests should add a mat with a low existing number after higher ones, then add a new object and assert its number is unused; repeat for temporary allocation before and after ClearTempList; renumber an empty table and assert nothing throws and nothing moves; remove a mat, restore it with its old number and renumber, asserting no exception, numbers that run on from the start without gaps when lueckeFuellen is set, and unique numbers.